The sound setup in the persistent manager's awake routine is more verbose than it needs to be. Each AudioSource it creates gets its clip through a separate local variable that is loaded from Resources, assigned once and never used again. That is a dozen throwaway locals in one block. They make the list of clips harder to scan and add noise to compiler and IDE warnings. The aim is a tidier setup where each source gets its clip in a single step. Every source must still load the same asset by the same name and behave exactly as it does now.

Right now the awake routine of scr_dontDestroy adds twelve AudioSource components to the game object, one after another: the fence, fall, snow and night backgrounds, click, can, cash, buy, pop, the two warnings, and game over. For each one it declares a local AudioClip such as curSnd_bg_fence, fills it with a cast of Resources.Load on a name string, and then copies it into the source's clip. None of these locals is read anywhere else. They exist only to carry the value across one line. The comment above the block already explains that Resources.Load returns null for a name it can't find and that the source then stays silent. That behaviour comes from the load and the cast, not from the local, so folding the two steps together changes nothing at runtime.

The fix is to assign the cast result straight to each source's clip and delete the locals. I could pull the names into an array and loop over pairs of fields and names. That would change how the fields are assigned and make the block harder to diff against the asset names, which is more than a cleanup should do. I could also use the generic Resources.Load<AudioClip>. It behaves differently from the explicit cast when an asset of another type matches the name: the cast would throw, while the generic call probably returns null. Keeping the cast keeps behaviour identical, so I will leave it alone.

Edge cases: the strings must survive exactly as they are, including the spaces, the "#" in "Background#2", the mixed case in "Can Tapped Happy 2" and "Cash Tapped w_Cash sound", and the pairing of snd_warning with "snd_warning2" and snd_warning2 with "snd_warning3". A swapped or retyped name would silently mute a sound rather than fail to compile. That is the one real risk here. The order of AddComponent calls should also stay the same. Other code may probably look up these sources by field rather than by component index, but keeping the order costs nothing. The closing brace, the "end OnAwake" comment and Start are not touched.

The same unused-local pattern shows up elsewhere, and I will tidy it at the same time. The shop buttons script loads CASHREG through a throwaway local. The shop controller constructs a StoreEventHandler into a variable it never reads. Several Instantiate calls in the controller, dollar and can-bounce scripts store their results in unread locals such as go, curWarnEn, defaultTap, bubbleTap and en1 to en3. The constructor and those Instantiate calls must stay as bare statements so their side effects remain. In scr_shopButtons I am also correcting the doc comment on clicked. It claims the value is never cleared after a release, but a release elsewhere resets it to "nothing".

There is little logic to test. The useful check is a play-mode or editor test that runs the awake routine and asserts each of the twelve sources has the same clip as before. In practice that means each clip is non-null when the assets exist under Resources. A second check should cover that the shop purchase sound, the warning spawn and the tap effects still instantiate their objects. Beyond that, a clean compile with fewer unused-variable warnings is the main signal.